The barcode renderers each paint rectangles through a different call. This file, a Data Matrix–style renderer that draws an L-shaped finder and data modules, calls `graphics.FillRectangle`. Other barcode classes go through `PDFUtils.FillRect`, `renderer.FillRectangle`, or helpers with unclear names. That makes the code hard to follow and hard to keep consistent. The barcode classes are being moved onto one drawing surface with one fill call, `graphics.FillRect`. This renderer should use that same call, and its output should not change: same background, same finder pattern, same modules, same positions and colours.

Right now this renderer fills rectangles with `graphics.FillRectangle` in three places. It fills the optional background, but only when `backColor` is not null. It draws the finder pattern for each data region: a solid left column and bottom row, plus alternating modules along the top and right edges at odd column and row indices. It also draws the data modules, both where `val == 1` and where a bit taken from `numByte` is set. The sibling barcode classes are being changed to call `graphics.FillRect` with the same argument order: x, y, width, height, colour. They also drop the unclear symbol aliases in favour of `Common.BarcodeSymbol` and `HeightModulatedBarcodeSymbol`. Leaving this file on `FillRectangle` would keep one renderer out of step with the rest.

The fix is to rename the fill call at each site and keep every argument exactly as it is. I considered adding a `FillRectangle` wrapper so this file could stay as it is. That would keep two names for the same operation, which is the inconsistency we want gone. Nothing about geometry or colour changes. That covers the skip of one module for the default 1.0 quiet zone, the `regionHeight - y` offset for the bottom edge, the `col % 2 == 1` and `row % 2 == 1` conditions, and leaving the background unpainted when `backColor` is null. I still need to confirm two things. First, that `FillRect` exists on the graphics type this file uses. Second, that it has the same double/colour overload with the same parameter order. If the order differed, the modules would be transposed without any error.

To test, render a fixed message at known dimensions and compare the emitted rectangle list against a baseline. That covers the finder edges, the alternating timing modules, and the bit-derived data modules. Add a case with a null `backColor` and check that no background rectangle is produced.